The test that saves a two-step program and reads it back does not save the way the editors do. It puts the chamber type on the program itself, while the editors take it from the settings. It also writes times without the padded hours the editors show. It then compares values as numbers with the colons stripped, so a change in how the reader formats temperature, humidity or time would go unnoticed. Other editor tests will need the same kind of program file. I want a save that matches the editors, one way to produce such files that every test can use, and checks on the exact text read back.

Today PEditorTests has its own shared helper, TwoStepProgram. It clears a g_StruPgmData, sets pgm.HedDBInf.lngType to the requested type and fills two steps: 25.0 for 0:10:00, then 80.0 for 1:30:00, with humidity 50 and 85 only for ThermoHygro. SaveProgramV_WritesStepsTheReaderReadsBack saves this into InitFolder() and checks the file length against gc_lngPGFileSize. It then loads the file through Load_Binnay_PRG into g_PgmData1, checks for two steps, and compares each Temp, Humi and Time cell after removing colons and converting both sides with CDbl.

That comparison is too loose. "0:10:00" and "0000:10:00" both become 1000, and "25" would pass for "25.0", so the test cannot tell whether the reader gives back the text the editors display. The type setting is probably the bigger gap. The editors seem to save with the chamber type from the settings, g_PrgInit.PrgInit.lngType, so a value set on the program header may not decide what SaveProgramV writes. If so, the test passes only because the settings happen to suit it.

I'll move the building of the file into a shared test module that sets the settings' type, writes padded times the way the editors show them, calls SaveProgramV, asserts that it succeeded, and returns the path. It will also provide a scratch path with no file already there, so an earlier run's file can't leak into a test. Other tests that open files through the navigator can then share it, which is better than copying TwoStepProgram into each test class. Humidity is now always filled in. For non-humidity types the saved file is expected to drop it, and tests for those types will decide what to check. I'm also moving the file-dialog driver, Choosing, out of BinJsonTests into the shared Ui module so other classes can use it.

The test keeps the file-size check and the step count. It then compares all six cells, in order, against the exact strings 25.0, 50, 0000:10:00, 80.0, 85 and 0001:30:00, which fixes the padded time format and the one-decimal temperature. TwoStepProgram goes away. InitFolder is still used by the settings test.